The test wizard's editors and helpers need coverage, and probably fixes, for several cases. On the MFP devices check, a non-numeric entry such as "many" in the second threshold box must fail validation and point the user at that box. On the Reporting record-count editor, a threshold and operator entered before going Next and then Back must still reach the built URL. The VoIP server port check must send ports above 9999 unchanged. The KTA Core Worker locked-activities counters, which carry no Name, must list without setting an error, because a failed listing shows the user a dialog.

The existing MFP devices test fills only the first threshold (operator ">" and value "3") and the versions threshold before building the URL. It never touches the second NumberResponse, "ctlThreshold2", which holds a vendor count. So nothing yet shows that isValid rejects text there, or that the control it hands back is that box's "txtValue1" and not some other field. I want the test to type "many", expect isValid to return false with that exact TextBox as the control, and then put in "1" so the URL and post data checks that follow still hold.

The Reporting record-count editor has a step the current tests skip: going to the next page and coming back. If the editor reloads or rebuilds its controls on Back, the threshold and operator could drop to their defaults. That would be invisible to a user until the test runs with an empty threshold. The new test sets host "kta-rpt", DSN "Staging", operator "<" and value "500", presses "&Next >" and then "< &Back", and asserts that the full KTAStageRecordCount URL carries Threshold=500 and Operator=<. It also checks the post data, so any hidden field lost on the round trip shows up there.

For the ImportConnector VoIP server check at index 9, the port comes from a SafeNumericUpDown. I suspect its maximum, or the formatting of its value, could cut off or refuse five-digit ports, but I still need to check its bounds. The test sets 15060 and expects Port=15060 with UDP=1 in the GaltarixCheckPortListening URL. That value is above 9999 and below the ceiling for a UDP port, so it is a realistic input and not an edge one.

The Performance test already writes fake WMI class files into a host folder and calls GetKTACoreWorkerWorkerTasks. The locked-activities class is different because its instances have only Count and no Name. A listing that requires a Name would either skip the instance or set LastError, and LastError leads to a dialog. I will write a file holding just "Count=2" and assert that the result is a single empty string and that LastError stays null. An empty name means the one counter instance with no Name.

These tests go together with related checks elsewhere: LogOff after a failed login should not raise an error, credentials with "&" and spaces must be URL-encoded in the post body, and a domain user's backslash must be escaped in the JSON body. In this file I only add tests. Each one should check the exact outcome (the control reference, the full URL, an empty-name array), not just that the call succeeds, so that a partial regression still fails.